The recorder agent no longer builds. Its main file still uses names that its collaborators have since changed. These include the session state machine's triggers and states, the upload worker's and target watcher's constructor parameters, and the helper that tells the window something changed. The newer partial files of the same agent already use the current names. The agent should compile again and behave as it did: pause and resume, error dismissal, configuration changes, recording start and vanished targets, queue release and fault reporting should all drive the state machine through the right transitions. Sessions should report the agent's version.

The constructor builds the UploadWorker with named arguments urlExpiryMargin, grossStallLimit, deadline and archiveDirectory, and the TargetWatcher with sweepInterval. The rest of the class drives SessionStateMachine with triggers such as PauseRequested, ResumeRequested, Dismissed, ConfigurationCleared, ConfigurationSaved, TargetAbsent, CaptureStarted, TargetDisappeared and Faulted. It compares against states Idle, Watching and ReadyToUpload. The newer partial files of RecorderAgent fire SessionTrigger.TargetLost, TargetClosed, TooShort and Reset, check SessionState.WindowFound, and call Raise() everywhere. This file defines NotifyChanged() yet already calls Raise() itself when a target vanishes before capture. So the two halves of the class speak different vocabularies, and this half is the stale one.

The fix is a rename, not a redesign. I keep every call site and its condition and point it at the current name. The upload worker takes expiryMargin, stallTimeout, maxUploadDuration and keptRecordingsDirectory, still fed from Config.Upload and AgentPaths.Recordings. The watcher takes interval. Pausing fires Paused, resuming fires Resumed, and dismissing an error or leaving the queued state fires Reset, matching what the session-finished path already does after TooShort. Clearing and saving configuration map to Unconfigured and Configured. A recording starting is RecordingStarted, a target vanishing before capture is TargetLost, and a fault is FaultOccurred. I could keep the old names as aliases on the enum instead, but two spellings for one trigger would make the transition table harder to read, and the other partials have already moved.

The state renames need more care than the triggers, because the meaning shifts. What was Watching, the state after configuration where the watcher has yet to be confirmed running, is now Idle, and firing WatcherStarted from it moves the machine on. What was Idle, armed and waiting for a game, is now Armed. So the check after a manual stop settles with Upload becomes "not Armed", and ReleaseQueuedSession checks Queued instead of ReadyToUpload. If I mapped Idle to Idle by name alone, the re-arm check would compare against the pre-watcher state and refuse to re-arm with a warning, so each comparison needs checking against the transition table rather than by spelling. The nearby comments still say Idle and ReadyToUpload and probably need the same look.

The version handed to SessionStartInfoFactory.ForNewRecording comes from SessionFiler.AgentVersion. The agent already logs its own Version at startup, and the update service is built with it. Using Version keeps one source for what the agent reports about itself. Probably SessionFiler no longer carries that value, but I still need to confirm that.

Renaming NotifyChanged to Raise makes the existing callers here and in the other partials resolve. Any remaining NotifyChanged callers in this file need finding. The compiler will point them out. Edge cases to keep: pause refused from an unexpected state still only logs a warning, a fault with no transition into Error still logs rather than throws, and the configuration path still steps Error, then Unconfigured, then Paused in that order before starting the watcher.

Beyond a clean build, tests should cover the main paths. Saving a configuration from Unconfigured should end in Armed once the watcher starts. Pause and resume should round-trip and keep CanPause and CanResume consistent. Dismissing an error should return to Armed through Reset. A queued session released after a manual stop should leave Queued. A discarded manual stop should land in Paused. The session start info should carry the agent's Version.